The file-check helper is called `IsFileInUse`, but it returns true when a file can be opened and used. Every call that plays or edits a slide deck therefore reads backwards. Give the check an honest name so callers read correctly. Nothing about playback, thumbnails, or database startup should change.

In this view model, both slide-playback paths look up `SelectedSlide` in `ConferenceData.SlidesFileDictionary`. They then call `SystemModel.PlaySlide` (and, on one path, broadcast `PlayPPT` first) only when `MyFileOperator.IsFileInUse(filePath)` returns true. So "true" means the deck is usable, which is the opposite of what the name says. The database code makes the meaning clearest: it exits with a "File is in used" message when the check returns false. I want the name to match the meaning. I could keep the name and flip the return value instead, but that would mean inverting every condition in the project, and the database exit logic makes a missed inversion costly. Renaming keeps the behaviour identical.

The rename has to reach every caller, not just this one. That includes the thumbnail and edit-polling code, `PlaySlide` in the system model, the database open and connect checks, and the PEQ and compressor loaders. The comments in the thumbnail code and in this view model that quote the old name also need updating. A blank path still returns false. A test should pin that down, and should also show that an unlocked existing file returns true under the new name.